Some sounds never get registered with the sound manager's clip table. The first battle-start jingle (animal_me_start01) is missing, so only the second and third variants are available. Item pickups have only three power-up sounds even though there are five assets (animal_se_powerup01 through 05). Any code that asks for the missing entries gets nothing back. All three battle-start jingles and all five power-up sounds should be loadable by name so the game can play them.

The sound manager fills the `audioClips` dictionary by mapping name constants to `AudioClipInfo` objects, each built from a resource path under "Sound/". For the battle start, it registers `BATTLE_START_SOUND_NAME_2` and `_3` but not `_1`, even though the naming clearly implies a first variant and there is probably an animal_me_start01 asset. For item pickups it stops at `ITEM_GET_SOUND_3`. My fix is to register the missing entries in the same style, next to their siblings: the first battle-start sound pointing at "Sound/animal_me_start01", and two more item sounds pointing at "Sound/animal_se_powerup04" and "05". Adding them this way keeps lookups uniform. Special-casing them at the call site would work around the table rather than complete it.

Some things still need to be checked elsewhere. `BATTLE_START_SOUND_NAME_1` may already exist as a constant. `ITEM_GET_SOUND_4` and `_5` probably have to be declared with string values distinct from every other key, because `Dictionary.Add` throws on a duplicate key. The audio assets must sit at those exact Resources paths, or the load fails at runtime. Whatever chooses the item sound, probably by item type or level, must also be changed to actually use the new entries. A test should confirm that every one of these keys resolves to a clip that is not null.